An enemy-kill challenge never ends when the player reaches the required number of kills. The round keeps running, so the challenge cannot be won by doing what it asks. Reaching the target count should win the round and record the stage as cleared.

In challenge mode, Play_Manager's Update only adds to SurviveTime while GamePlay and TimeBonus hold. Nothing compares the running counts (EnemyKillExp, CoinExp, SurviveTime) with Data_Singleton's ChallengeClear_Score, so a count-type challenge can only end through some other path. I will add a per-frame check. When GamePlay is true and GameMode is 3, it maps the challenge type CT to its counter and calls ChallengeClear once the counter is at or above the score. Types with no counter return float.MinValue, so they never trigger it. I will also add UseBoomExp and UseDashExp so those challenge types have a counter of their own.

The bound is inclusive. The test opens challenge 1 and sets EnemyKillExp to 29, then checks that GamePlay is still true. It adds one kill and checks that GamePlay is false and that ChallengeStage_Clear is 2. The test assumes a target of 30 for that entry. Once the win sets GamePlay false, the check stops firing.